This device-status helper is full of bare numbers: result status codes like 2, 0 and 1, the retry delay and timeout for polling a printer's device node, the 0x8000 and 0x400 status bits, and a long switch over raw Windows problem codes such as 22, 32, 28 and 47. Reading or reviewing it means looking each value up. I want these values named so the intent of each check is clear and the same values are not retyped by hand in several places. Behaviour must stay exactly as it is today.

Right now the helper passes meaning through literals. GetDeviceStatusList and EnableDeviceResponseList both start resultStatus at 2, the "no result" value. The printer and USB disabled checks test against 2, and RetryAndGetDeviceStatus loops while the status is 2. That loop sleeps 5000 ms per pass and gives up, setting IsDevNodeRetryDone, once elapsedTime reaches 45000. EnableDeviceResponseList only parses entries when the status is 0 or 1. The status decoder masks the status code with 0x8000UL and 0x400UL. It then switches the problem code over about twenty raw integers, grouped into Disabled, ServiceDisabled, UninstallNeeded and RestartNeeded. Nothing here is wrong in behaviour. The problem is that every one of these numbers needs outside knowledge to read, and the 2 in particular appears in many places that must stay in sync.

I want to use named values that the project probably already has. A Constants class should carry NoMatchingDevicesFound, MatchingDevicesFound and RebootRequired for the bridge result codes, GetDevNodeStatusInterval and GetDevNodeStatusTimeout for the polling, and DnPrivateProblem and DnHasProblem for the status bits. A DeviceProblemCode type should carry the CM_PROB_* names. Before relying on them I need to check that each exists with exactly the value it replaces: 2, 0 and 1; 5000 and 45000; 0x8000 and 0x400. Every problem code must match too. CM_PROB_DISABLED should be 22 and CM_PROB_DISABLED_SERVICE 32. NOT_CONFIGURED, OUT_OF_MEMORY, FAILED_START, REINSTALL, REGISTRY, DEVICE_NOT_THERE, FAILED_INSTALL, FAILED_ADD, DRIVER_FAILED_LOAD and DRIVER_SERVICE_KEY_INVALID should be 1, 3, 10, 18, 19, 24, 28, 31, 39 and 40. NEED_RESTART, WILL_BE_REMOVED, DRIVER_FAILED_PRIOR_UNLOAD, DUPLICATE_DEVICE, HALTED and HELD_FOR_EJECT should be 14, 21, 38, 42, 44 and 47. One wrong value would silently move a device into another bucket.

Reusing those shared names is better than adding private constants in this class. A private copy would just be another set of numbers to keep aligned with the same codes used elsewhere. I could also have left a comment beside each literal, but comments drift and do not stop the next caller from typing 2 again. Named constants make the comparisons read as what they mean.

Some details need care. The switch is over a ulong, so the DeviceProblemCode members must be compile-time constants whose type converts implicitly to ulong. Otherwise the case labels will not compile. The masks are compared against a ulong, so DnPrivateProblem and DnHasProblem must be unsigned or promote cleanly. The private-problem check must still come before the has-problem check, so a driver problem still wins when a problem code is also set. I will keep that order and update the comment beside it to name the constants. The locals hexStatusCode and hexProblemCode are misnamed. Convert.ToUInt64 with no base parses the strings as decimal, so I will rename them statusCodeValue and problemCodeValue. Task.Delay and the elapsed-time sum take int, so the interval and timeout must be int-compatible.

Nothing outside this class should have to change, because the public method signatures and return values stay the same. Callers that compare returned statuses against literal 2 elsewhere would still work, but they probably deserve the same treatment later. A few existing comments still say "status of 2" and "status 0 or 1". They remain accurate, though they now read a little out of step with the code.

Tests should fix the mapping so any later drift is caught. Each problem code should produce the expected DeviceStatus. The 0x8000 bit should give DriverProblem even when 0x400 and a problem code are set. A status without 0x400 should fall through to the default path. For the bridge results, a fake that always returns the no-match status should make RetryAndGetDeviceStatus stop near the timeout and set IsDevNodeRetryDone. EnableDeviceResponseList should fill the dictionary for statuses 0 and 1 and leave it null for any other value.